The helper that finds or creates a nested child GameObject by slash-separated path lives inside CombatPrefabs. The battle tests also call this helper when they build their lobby UI trees, and other test setup needs the same thing. So scene-building code that has nothing to do with combat depends on the combat prefab class just to get at a general utility. Any copy made elsewhere would drift from it. I want one shared, general place for this helper, with every caller using it and the find-or-create behaviour unchanged.

Today CombatPrefabs defines a public static Child(GameObject parent, string path). It splits the path on '/'. For each segment it looks the name up with parent.transform.Find. If nothing is found, it creates a new GameObject with that name and parents it under the current node. It then walks down one level and returns the last node. Inside CombatPrefabs it builds bodies, the PowerMax_Effect node, boss guns, the lifebar bg/fg sprites, the speed-line body, and the UI Root hierarchy in the battle scene setup. The battle tests also use it to wire up RoundRewardPanel, BattleResultPanel and a long list of nested label paths under Story and Boss.

The trouble is where it sits, not what it does. A path-based find-or-create is a general test-harness utility, but it is owned by a class about combat prefabs. The same file already calls Program.BuildMainCamera, so Program looks like the shared host for scene-building helpers. Moving Child there puts it next to its peers, and lobby or result-panel setup can call it without going through combat code.

One option is to keep a forwarding Child on CombatPrefabs that calls the Program version. That would keep old call sites compiling, but it leaves two names for one thing and keeps the odd dependency alive. I would rather delete the combat copy outright and qualify every call as Program.Child. Nested calls such as the score_desc/score, level/value and head/icon chains just become doubly qualified. They could be collapsed into single path calls like "score_desc/score", since the helper already handles slashes. But that would be an unrelated cleanup, so I will leave the structure alone.

The behaviour has to move over exactly. Empty segments, which a leading, trailing or doubled slash would produce, go straight to Transform.Find with an empty name. Find with a plain name only looks at direct children, and the per-segment loop is what lets missing levels be created; I must not swap it for a single Find on the whole path. If there are duplicate sibling names, Find returns the first match, and the helper then reuses that existing node instead of creating another. That reuse lets BattleTests call Child on "Boss/Buttons/RewardIcon" after the label paths under it have already created that node, and then add a UISprite to the same object. The returned object is the deepest node, and callers chain AddComponent on it.

Other files need updating too. BattleTests must switch its bare Child calls to Program.Child. That suggests it either had its own unqualified Child or a static import. Any local duplicate there should go, and that still needs checking. I also need to search the rest of the project for any remaining CombatPrefabs.Child or bare Child references, or the build will break. Program has to declare the method as public static with the same signature.

For tests, the existing battle and lobby setups already exercise the helper heavily, so they should keep passing unchanged. A focused test of Program.Child would pin down four things. A multi-segment path creates every missing level with the right names and parenting. Calling it again with the same path returns the same object and creates nothing new. A partly existing path reuses the existing prefix and only creates the tail. The returned object is the final segment, not the root.